Nothing currently checks what happens when a payment (abono) on an instalment is smaller than that instalment's interest. The whole amount should go to interest and the principal already paid should stay as it is, never drop because of a negative remainder. A test should lock this in.

The existing facts in Part427Tests set up charges through the Charges helper, post with Post("RC", out nro), and read values back with Dec queries against TCobros and Pagos. Going by the comment I'm writing, Charges(5, 10, 0) places 5 on instalment 3, whose interest is 10. The risky case is an allocation that computes "amount minus interest" for principal. With 5 against 10 interest, that comes out to -5. If it is added to CobValAbo unclamped, the paid principal goes down. I don't want to rely on that never happening, so I'm pinning the behaviour with a test instead of reworking the allocation, which seems fine as it is.

The fact should assert that posting still returns "SS" and that CobValAbo for instalment 3 stays at 30. I'm inferring that 30 is the principal already paid before this post. It should also assert that PagVlrAbo records the full 5, so the money is kept in the payment record rather than lost. No other code should need to change.